The symlink check in the managed content repair casts `ExternalAttributes` to int even though the value is probably an int already. This makes the condition harder to read. Please tidy the expression. Archives that are accepted or rejected today must stay exactly the same.

When staging managed content, each archive entry is rejected if its relative path was already seen or if its Unix file-type bits mark a symlink. The check shifts `ExternalAttributes` right by 16, masks with 0xF000 and compares the result to 0xA000. The `(int)` cast in front adds nothing if the property is already an int, which I expect but still need to confirm. I can drop it and leave the shift, the mask and the parentheses as they are. In C#, `>>` binds tighter than `&`, and the outer parentheses keep the `==` last, so the grouping does not change. I am not rewriting the check any further, because the rest of the condition and the extraction limits are fine.

The edge case is sign. A symlink mode of 0xA000 in the high half sets the top bit, so the int is negative and the shift sign-extends. The mask keeps only bits 12–15 of the shifted value, so the sign fill never reaches the comparison. A test should pin this down. An entry with 0xA1FF shifted left by 16 should be rejected. A regular-file mode such as 0x81A4 shifted left by 16 should pass. A repeated relative path should still be rejected.